The business presenter base class hides its kernel, its panel id and its attribute linker from outside code. Panel and presenter code that needs to read those values, or to link an object to an attribute path such as "pmId|MDL#...|ATB#..." and get change notifications, cannot do it. Raising a single HMI event also means wrapping it in an array by hand. Callers need public read access to the kernel and panel id, a public way to link and unlink objects, and a simpler call for single events.

Today the presenter keeps the kernel, panelId and linker as private state. The only way to reach the linker is the protected Linker property, so linking is open to subclasses only. NotifyHMIEventOccured takes a plain UiEventMessage[], which forces every caller with one event to build an array. I want public read-only Kernel and PanelId properties and public RegisterLink and UnRegisterLink methods that forward to the linker. Linked objects then report changes through NotificationLinkedDataHasChanged the same way they do now. I am choosing thin forwarding methods over making Linker public because they keep the linker's full interface private. I am also changing the parameter to params. Existing callers that pass an array still compile, so nothing else has to change for them.

Edge cases: RegisterLink needs SetKernel to have run first, since the linker probably does not exist before that. I will document that requirement rather than guard against it. UnRegisterLink, by contrast, returns quietly when linker is null, so cleanup before initialisation does no harm. The using for GUILibraryInterfaces.UIView is no longer needed and goes. Tests should cover three things: a single event passed without an array reaches subscribers, a registered object receives change notifications, and calling UnRegisterLink before SetKernel does not throw.